On the employee time clock screen, once a saved break has been deleted from a clock row's break grid, edits and deletes on the breaks still shown act on the wrong break. Suppose the first break is deleted and the user then changes the start time of the break now shown first. The change goes to a different break than the one on screen, and deleting another visible break does the same. What gets saved then differs from what the user did. Edits and deletes should always apply to the break the user has focused, before and after earlier deletions.

Today the break grid's handlers treat the detail view's FocusedRowHandle as if it were the index into ethtimeclock.EmployeeTimeBreakList. The cell-change handler reads EmployeeTimeBreakList[view.FocusedRowHandle]. The delete paths, the KeyDown handler and the other delete route, both pass view.FocusedRowHandle to DeleteTimeBreak. A comment even says the view's rows must keep the list's order. That holds only while every list entry is visible. A saved break that gets deleted is not removed from the list, though. It is marked Delete so the save can remove it from the database, and it is filtered out of the view. From then on, visible row handles and list indexes drift apart. With breaks 1, 2, 3 and break 1 marked deleted, row 0 shows break 2, but index 0 is still break 1. So a new start time lands on the hidden, deleted break, and deleting row 1 hits break 2 instead of break 3.

The fix is to stop equating the two and ask the view for the data-source index. GetFocusedDataSourceRowIndex() gives the focused row's position in the bound list, taking the filter into account. I'll use it in the cell-change handler and in both DeleteTimeBreak calls, and I'll rewrite the comment to say why. I could instead remove deleted breaks from the list outright. But then the save could no longer tell which stored breaks to delete, so keeping the Delete marker and translating indexes is the smaller and safer route.

The add-break path has the opposite problem. It sets FocusedRowHandle to EmployeeTimeBreakList.Count - 1, which is a list index used as a row handle. After a deletion that handle points past the visible rows or at the wrong one. I'll wrap it in view.GetRowHandle(...) so focus lands on the new break. Other places that index the list by row handle probably exist too and still need a look.

The test should pin down the exact sequence. Add two more saved breaks, TKC1 serials 2 and 3, and delete break 1 with Yes. Check that the grid then lists only 2 and 3. Edit row 0's ApplyHolidayStartTime to 14:10, delete row 1, and save. The stored result must be just break 2 with 14:10 to 14:30. With the old indexing, the edit would go to the deleted break and the second delete would remove break 2, so the assertion would fail.